Several enum members have been renamed: the revolutions counter interval type and the condition-based monitoring vibration and fuel-oil parameters. Code across the planned-maintenance view models still uses the old names, so the project no longer builds. Each reference needs to point at the current members so that interval and CBM-type detection behaves as before.

In this data view model, isRevolutions is true when any interval matches the revolutions counter type through ContainsInterval and has a non-null IntervalValue above zero. The check uses CounterIntervalTypes.Revolutions, but that member is now CounterIntervalTypes.Revolution, so the file fails to compile. The fix is a straight rename. I keep the null check, the "> 0" condition and the running-hours and events checks exactly as they are. I don't add an alias on the enum, because that would leave two names for one key value. The behavior only stays the same if the renamed member keeps the same key value, which I still need to confirm.

The same rename has to be made wherever the old name appears: the add/edit job view model, the AddJobs view models, and the condition-based job code. In those places ConditionBasedMonitoringParameters.Vibration also becomes VibrationAnalysis, and FuelOil becomes FluidAnalysisFuelOil. A test should check that a revolution interval with a positive value sets isRevolutions, and that a value of zero or null does not.